Several test classes each define their own private `Message` helper that wraps `Assert.ThrowsAny<Exception>(...).Message`. Other test classes repeat that expression inline. The duplication is noise, and the copies can drift apart. The tests that check user-facing error messages should all read the same way and get the thrown exception's message from one shared place.

Right now `BackupRulesTests` has a private static `Message(Action)` that returns `Assert.ThrowsAny<Exception>(action).Message`. It uses it to check the Turkish refusals from `Backup.NormalizeTimes` and `Backup.Quote`. `SetupTests` and `LicensingTests` carry the same one-liner. The backup-creation and gbak/restore tests spell out `Assert.ThrowsAny<...>(...)` and its `.Message` inline each time. These tests already share a `Host` helper, which provides `NewFolder`. Putting a single `Host.Message(Action)` there is the natural home. Keeping a per-class copy just repeats what every class needs.

In this file I delete the local `Message` and point the four assertions at `Host.Message`. The expected strings stay exactly as they are: the time-format refusal, "En az bir saat girin.", and the two "Yolda geçersiz karakter var." cases. The shared helper must keep the same semantics as the old one. That means `ThrowsAny`, so derived exception types still count, and it returns only `.Message`. Otherwise `Assert.StartsWith`, `Assert.Equal` and the masked-password comparison in the gbak test could change meaning. The other test classes switch over at the same time. Once none of them define `Message` locally, I should check that no remaining file still references a removed local helper. After that, the suite should compile and pass with identical assertions.